The legend plot-node value type used by the graph forms should be one shared definition that all of them use. Right now the forms depend on the copy under CommClass, so several windows repeat the same legend code. They should all build, invoke and read legend nodes through the same type.

In this form, AddNodeCallback is the delegate a caller runs through Control.Invoke to add a legend tree node. Its value parameter is typed as DataManager.CommClass.PlotNodeValue. The other graph forms do the same thing. One declares its callback with CommClass.PlotNodeValue and another with C.PlotNodeValue, and their AddNode and AddNodeII methods, the constructor calls, and the "is PlotNodeValue" checks in the legend color update all use that type too. I want a single home for it, SubForms.GraphUtil.PlotNodeValue. CommClass keeps types like AxisFormat and LoadGraphFactor.

The delegate signature has to match the AddNode method it wraps. So I can't retype just the delegate. Every form's delegate, methods, constructor calls and casts must move together, or creating the delegate from AddNode fails to compile. For files that mention the type often, a using alias keeps the edit small. Here I write the full name on the delegate. Some other code probably still names the old type and needs a look. A test should pin that the legend rows, checked with "is", still get their ForeColor updated after a plot color change.